A project can be written out as XML, but there is no way to save it as one file that keeps the XML together with its binary buffers and wav data, or to open such a file again. I want to save a project to a single file and later reopen it into the same tables with their audio and buffer data restored, so projects can be moved and shared whole.

Right now saveAsXml(fs, path) writes the tables and collects every referenced binary item into _listWavFn as ZipItemInfo entries (name plus Data). loadFromXml takes the XML text and resolves each zip_id against the "buf" and "wav" items it can find. A zip_id with no match leaves that buffer null. The pieces for a bundle exist, but nothing writes them into one archive or reads them back into _dicUnzipBuf. I will add a save method. It clears _listWavFn, runs saveAsXml to fill it, and writes each item as a zip entry, with an empty entry when Data is null. I will add a load method. It reads every entry into _dicUnzipBuf by name and passes the ZIP_ENTRY_XML text, decoded as UTF-8, to loadFromXml, using the file's directory as both path arguments. I am reusing that collection instead of walking fs a second time, so the archive always matches what the XML refers to. This relies on saveAsXml also putting the XML itself into _listWavFn under ZIP_ENTRY_XML, which I still need to check.

There are edge cases. saveAsXml still writes fn + ".xml" next to the archive. ZipFile.Open in Create mode probably fails when fn already exists, so overwriting needs a look. Entries are keyed by e.Name, so duplicate names collapse to the last one. An archive with no XML entry throws on the lookup. A null Data item comes back as a zero-length array, not null. A round-trip test should pin down the tables, the buffer bytes, and that null-versus-empty behaviour.